If I clear the online-deck flag from one deck in a visit to deck customisation, then set it on a different deck in a later visit, the server keeps the old deck. The newly flagged deck is never sent. The deck I picked for online battles should be the one the server holds.

In DeckCustom, on leaving the screen, an online deck entry is sent only when that deck's changeInDeckCustom or changeNetInDeckCustom flag is set, or when gd.sd.netDeckIndex is still -1. Once any index has been stored, a deck that becomes the online deck by another path is never sent. That path is the flag being taken off in one visit and put on in another, where the per-visit change flags probably do not fire. The stored index stays pointing at the old deck, and the server keeps the old deck string. The fix is to compare against the deck itself: send when gd.sd.netDeckIndex != i, not only when it equals -1. This still covers the unset case, and it keeps "only the first matching deck is sent". I'll update the comment to match.

The test extends the existing flow. It clears the flag on Deck2 and goes back home, then sets it on Deck3 in a separate visit and goes home again. It then asserts that the admin state's deck equals makeNetDeckStr(2), that netDeckIndex is 2, and that no engine errors were logged.